The IRepository<T> documentation is incomplete and partly misleading. It does not list Delete among the methods that only stage a change, and it does not say that updating an unchanged tracked entity writes 0 rows. GetByIdAsync has no description of how it treats soft-deleted rows or null and unknown keys. Callers need accurate contracts so they do not misread return values or lookup results.

The interface summary says the *Async write methods save immediately and return the number of rows written, and that Add, Update and AddAsync only stage a change for SaveChangesAsync. Delete is left out of that staging list. A caller could reasonably assume Delete persists on its own, which it probably does not, so that belongs in the summary. The row count also needs a caveat. When a tracked entity is updated with no real changes, the save writes nothing and the count is 0. A caller checking for a positive result would treat that as a failure.

GetByIdAsync sits next to QueryAll, which documents that it includes soft-deleted rows. The lookup has no such note yet. I'll state that it returns the row whether soft-deleted or not, and null for a null or unknown key. I should still confirm that the implementation really bypasses the soft-delete filter and handles a null id. Since this is documentation only, no test is needed beyond checking it against the code.